The report catch blocks in ClsReport2 (GetLoanOverDueInstallmentRegister, GetFDIntPayableReg, GetInterestRecoveryReport) still wrap and rethrow exceptions through VSTLError. The rest of the report and society classes are moving to a different error helper, so these three need to match.

Each of the three report methods catches any exception and throws VSTLError(ex, methodName, g_modName, True). That wraps the failure with the method name and module name before passing it up. The same call pattern appears across clsReport3, clsReport4, clsReport5, ClsReport1, clsSociety, ClsReportHO and others. All of them are being moved to LANVOVEXError with an identical argument list, sometimes reached through basGen. If ClsReport2 stays on the old name, error handling in the report layer is split between two helpers.

The simplest fix is to keep every argument as it is and rename only the helper call. A wrapper that forwards to both names would leave that split in place. The method name strings and g_modName stay as they are, and so do the Finally blocks that clear sbSQL, sSQL and mDataTable. LANVOVEXError needs to exist with the same signature, which probably means in basGen, and I still need to check that. A test should force each method to fail and check that the rethrown error still carries the correct method name and module name.